YarnHillWindow no longer fits the project's shared window and config APIs. The base window's InitializeView no longer receives transition info, and AdventureSceneConfig is now reached through the generic scriptable-object singleton accessor, so the window fails to compile. It should build again with unchanged behaviour.

The window overrides InitializeView with a WindowTransitionInfo parameter it never uses. The shared base signature now takes only the param object, so this override no longer matches and has to drop that argument. The description formatting also reads the YarnHill level count through AdventureSceneConfig.Instance. Other callers, such as the card collection tutorial, now use SOSingleton<AdventureSceneConfig>.I instead. I'll switch to that accessor and add the Holders using that it needs. I'm choosing not to keep a local Instance shim, because the rest of the code is converging on one access path.

Behaviour should not change. A missing param still reuses the last opening's info, and with none at all the window still closes on the next frame. The description still gets the level count as {0} and duration_hours as {1}. Any other overrides of InitializeView, and any other users of the old singleton accessor, probably need the same treatment, which is worth a project-wide look. A check should confirm that the YarnHill description shows the correct level count.